In the exported application XML, entities that have no name of their own (identifying chains such as a logical signal nested under its setup) carry no id attribute. Nothing can point at them by refId, so a working view that holds only such a signal, like the Engine view, does not come out properly. Every entity should get an id so all working views export completely.

In the test's Describe helper, an entity without an id attribute is treated as an identifying chain, and its type is printed with every Name property beneath it joined by slashes. That works only because the exporter leaves chains without ids today. It is also the root of the problem: a reference is resolved by matching refId against an id, so an id-less chain can't be the target of a reference. The expected list of working views therefore has no Engine view holding the Angular Clock Setup signal. Once the exporter gives every entity an id, chains included, the id check in Describe no longer tells them apart. So I'll key it on what actually defines a chain, the lack of its own Name property, by checking Prop(e, "Name") for null. Prop is probably an existing helper in this test class, but that needs a look. The chain text stays the same either way.

The test should pin down two things. First, the expected views gain "WorkingView Engine[LogicalSignal Angular Clock Setup of Engine/Angular Clock Setup]", which resolves a refId to a chain. Second, an Assert.All over every Entity descendant requires a non-null id, so no chain slips back to being id-less. The exporter side, which hands out the ids and writes the reference, still has to be changed to match.